When a search covers more than one folder, the scan's folder total counts the folders of the first search folder only, so the figure shown after a search comes out too low. Subfolders are also walked by a path the program builds itself, which may not match an excluded folder as the folder dialog writes it. The totals should count every search folder and its subfolders, and exclusions picked in the dialog should always take effect. The scan tests need to check both, using paths as the dialog gives them.

Today the search sets vStopFolderCnt to True once, before the loop over lst_Folders. In the mask-list branch only the first ScanPath call sees it as True, so only that folder's subtree adds to vTotalFolders. Every later search folder is scanned but not counted. ScanPath also goes into a subfolder by joining vPath, "\" and Path.GetFileName(d), not by the path GetDirectories returns. The exclusions list holds whatever the folder dialog wrote, so the comparison depends on two different ways of building the same path. The scan tests hid this. The exclusion test adds d & "\skip", which is the program's own joining, and the UI stop test uses one search folder with no subfolders, so the count bug never shows.

The fix goes in the production scanning code. I reset vStopFolderCnt inside the loop, once per search folder, so each folder's first ScanPath call counts its folders once. In the single-pattern branch it stays True as before. I also recurse with d itself. I could instead normalise every path before comparing with the exclusions, but that changes the behaviour the comment describes everywhere. Using the GetDirectories form matches what the dialog gives, and it leaves file paths joined with "\" as the rest of the program expects. I update the ScanPath comment to say this.

In the tests, the exclusion in the filters case becomes Path.Combine(d, "skip"), the dialog's form, and the expected file lists stay the same. In ScanFromTheUIStopsAtTheHiddenSort I give the first folder a subfolder s holding an empty x.dat, and I add a second search folder d2 with s\y.dat. Both are added to lst_Folders. With the mask "*.txt" the .dat files do not match, so vTotalFiles stays at 2, and I check vTotalFolders together with it: 4, each search folder plus its subfolder. Under the old code the second folder would be left out, which is what the test should catch. The byte-by-byte test also turns off chk_bFileName, chk_bFileExt and chk_bDateTime, so it exercises content comparison alone and still expects exactly a and b.

Other suites change along with this. The start tests use Path.Combine for the excluded folder. The session and file-operation tests are touched for the related export and copy behaviour. The export window's XML Marked test probably needs to read the "del" cell of ResultList, as HTML and CSV do, so that a sorted grid exports the right rows. A test there should sort first and check the one marked row's FilePath and Similarity.